When the control is given its databank type and write-access flag, the grids' copy and paste is never told either value. Paste therefore cannot tell which databank it is working on or whether the library may be written. The grids' clipboard handling should always know the current databank type and write access.

Today the PURECOMPTAG setter only copies the value onto the Tag of pureCompTab and kijTab. WRITEACCESSTAG is an auto-property, so nothing downstream learns its value. The grids' copy and paste goes through eventUtil, which has its own strDbType and WRITEACCESSTAG fields. Those fields only get updated if something pushes values into them, and none of these setters do. I could have the paste code read the host control's properties when it runs. But eventUtil already holds string fields for exactly this, so the simplest fix is to forward the value from each setter, turned into a string with Convert.ToString.

WRITEACCESSTAG needs a backing field so its getter keeps returning the original object while eventUtil receives the string form. Convert.ToString of null gives an empty string, so an unset tag still leaves eventUtil with an empty string. I should check how eventUtil compares WRITEACCESSTAG, probably against "1". A test should set both properties on the control, then confirm that pasting is blocked when access is 0 and allowed for the right databank type when access is 1.